When a role or feature install fails and DISM prints fewer than three non-empty lines (just "Error: 87", for example), the readiness check crashes. It never reports the failure. A short DISM output should still mark the check as an error and pass the text DISM gave on to the user.

The failure branch splits InformationMessage on newlines and drops empty entries. It then takes the third-from-last line as the error text and the second-from-last as the advice. When the output has fewer than three lines, output[output.Length - 3] goes out of range and throws. The fix belongs in that branch: if there are at least three lines, use them as now; otherwise join all the lines as the error text and leave the info text empty. I'd rather report the whole short output than try to guess which line is the error. That could drop the only useful text DISM gave. The logged message combines the same two values.

To test this, the test double for the process handler always returns the usual four-line DISM output. I'll give it a settable output string that overrides the default when set, and update its summary comment to match. A test should set exit code 87 with output "Error: 87", run Install on a check with the web server missing, and confirm that the combined state is Error and that an error message contains "Error: 87".